A freshly set up database does not produce usable trading, profit and loss, or balance sheet reports. A plain journal that debits a debtor and credits Sales for 800 should show Sales on the profit and loss report and carry the resulting net profit to the balance sheet. Some ledgers that ship with the database seem to sit under groups these reports never reach, and inventory postings may name ledger numbers that do not exist. Every shipped ledger should appear in the final accounts, and every ledger inventory posts to should exist.

The existing tests in this class check line-level tax arithmetic, such as the CGST amount and the item total. Nothing checks that the ledgers and groups shipped with a new database fit together for reporting. I want a test that builds a database the way setup does: locate DBUpdate.xml by walking up from the base directory to a folder holding "bin", run BLDataAccess.UpdateDatabase, apply DBConfig.xml from the same folder, and call UpdateDatabaseStructure on BLMstrLedger. Then it should post a real transaction and read the reports.

The likely cause is in the shipped ledger and group data, not in code. The reports probably walk down from the primary groups: 1 and 2 for the balance sheet, 3 to 6 for trading and profit and loss. A ledger whose group hangs somewhere else is never picked up. The inventory posting ledgers returned by InventoryLedgers may also refer to numbers that were never seeded. The repair probably belongs in the seed data in DBUpdate.xml and possibly in the posting ledger numbers. I still need to look at which rows are wrong before touching anything.

I want to test end to end instead of only querying the group table, because the complaint is about what users see in the reports. I will set BOGlobal to year 1, with the year and report range from 1 April 2026 to 31 March 2027. I will create a Sundry Debtors ledger and save a Journal Entry the way the entry screen does: the debit ledger as LedgerNumberHead, Sales as LedgerNumberBook, 800, dated 10 April 2026. I will then run ReportInitialize and ShowReport with ReportTypeNumber 2. On TradingProfitLoss I expect a single Sales row with CreditAmount 800 and a single Net Profit row with DebitAmount 800. On BalanceSheet I expect Net Profit with DebitAmount 800. Using Single() means duplicated rows also fail, not only missing ones.

One transaction only exercises Sales. So I am adding a structural check over every shipped ledger, meaning LedgerNumber below 10001. Each one that joins to a group must have a LedgerGroupNumberParent in 1 to 6, and the query must return no rows. I am not hard-coding a list of ledger numbers, because the seed data will grow and a list would go stale without anyone noticing.

For inventory, I will loop over transaction types 101 to 106 and call BLTransInventoryHead.InventoryLedgers for each. I will reflect over every property of AccountPosting and assert that exactly one MstrLedger row has that number. The failure message will carry the type and the property name, so a failure points straight at the bad mapping. Reflection also means a posting ledger added later is covered without editing the test. This does assume that every public property on AccountPosting is a ledger number. If that class ever gains other properties, the check will need narrowing.

Some edge cases remain. The ledger code RAVI28 must not clash with seed data, and the test has to run against a database built from scratch so that leftover rows do not hide the problem. The journal date strings include the quotes that the data layer expects. The test should pin down three things: the visible 800 figures in both reports, the primary-group rule for all shipped ledgers, and the existence of every ledger that inventory posts to.